The public method that checks whether a speaker name is the player character is misspelled `IsUesrName`. It appears wherever the name plate is resolved, including the scenario log. The codebase has other misspellings like this, which make searching and reading harder. Callers should be able to use the correctly spelled name `IsUserName`.

Today the name-plate class has a public static `IsUesrName(string s)` that returns true only when `s` equals the text id "主人公". It exists because character entries were consolidated into character.json, so the player has to be identified by text id. The setter uses it to swap in `UserData.global.userName`. The scenario log controller calls it for the same purpose. The misspelling is the whole problem, and the behaviour is fine.

I'm renaming the method outright rather than adding a correctly spelled wrapper and keeping the old one as an alias. Keeping a misspelled public entry point alive defeats the point. I'll also update both call sites in one pass: the setter in this file and `NamePlate.IsUesrName` in the scenario log controller. I'm fixing the similar typos elsewhere at the same time, `Destory` and `TSVToDictonary`. A text search for any remaining `IsUesrName` reference, including in scenes or reflection-based lookups, is worth doing. A test should pin down that "主人公" still maps to the user's name and that other ids still go through `Name.GetText`.